The static list of drive letters in ResourceCulture is called LogicalDrives, but it holds the letters that are not in use, the ones offered for mapping the cloud drive. The misleading name invites misuse. It should be named for what it returns.

Today the LogicalDrives getter builds its list once under padlock and caches it in m_logicalDrives. It calls GetDrives, which keeps only the "X:\" candidates that Environment.GetLogicalDrives does not report, and never offers A to C. So the list contains free letters, not the machine's drives. I am renaming the property, the public backing field, the helper and its local list so each name says "free". I am not adding a forwarding alias, because that would keep the wrong name in use. The behaviour stays the same, including the caching, which means later mounts are not picked up.

Every caller has to move to the new name. That covers the setting wizard, the console form's GetDrives, the fallback in Core, and the tests. Other references to the public field probably exist and still need a look. The tests should still work when they index [0], and [1] in the move test. That means the machine needs at least two free letters.